When a message target implements both the plain and the answering target interfaces, an InvalidCastException thrown inside its own handler is mistaken for a failed interface cast. The message is then redelivered through the other interface and the handler's real error is lost. The handler's exception should reach the caller as that component's error.

The dispatcher calls the target through one interface and catches InvalidCastException, on the assumption that the cast to that interface failed. It then casts to the other interface and delivers the message again. That assumption is wrong when the exception comes from inside the target's handler. A target that takes both interfaces gets a second delivery, and the original error is swallowed. The fix is narrow: in each catch, rethrow if the real target already implements the interface that was just tried, since then the cast cannot have been the cause. I prefer this to restructuring the cast-then-call sequence because it keeps the fallback for targets that really lack the interface.

On the test side, I need a MarshalByRefObject target that implements both interfaces and throws InvalidCastException with a known message from its answering handler. Served over TCP with remoting, the error reported for that component should carry the handler's message ("handler cast failed"), and the existing echo target should still succeed in the same send.